When an export or import of data to or from a .sytemex file fails partway through, the error is only written to the log. The file stays open, the progress window stays on screen, and on export the user gets no message. A retry can then hit a locked file. A failed operation should release the file, close the progress window, and tell the user that the export failed and why.

Right now the export handler declares its StreamWriter `sw` and the `LogFilter` progress form `jd1` inside the try block. It opens the file with File.AppendText and shows the form. Any exception lands in a catch that only calls DbHelper.write_log, and the catch cannot reach either object because both are scoped inside the try. The import handler has the same problem with the StreamReader `objReader` from File.OpenText. The result is a leaked file handle that probably keeps the .sytemex file locked until collection, plus an orphaned progress window. The user sees nothing on export.

I'll declare these variables as null before the try and assign them inside it. The catch can then close whatever was created. The stream is closed only if it is non-null. The form is closed only if it is non-null and not already disposed, because the failure may happen after the user or the code has closed it. Export failures also get a MessageBox with err.Message. A using block doesn't fit the form's lifetime or this code style, so I'm not using one. The export and import handlers in the other file get the same treatment, and so does that file's data-clearing handler, which shows a progress form too. A test should force an exception mid-export and mid-import and confirm three things: the file can be reopened right away, the progress form is gone, and on export the message appears.